On the token vendor, a player can pick a Healing Potion, but there is no way to press Buy and enter an amount. Tokens can't be spent, and the token vendor tests can't drive a purchase. Buying from the token vendor should work like the regular shop: choose an item, press Buy, enter how many.

This file registers prefabs in the Host namespace by path, and for some of them it lists the named children the test harness can find and click. BankPage and TokenVendorPage are registered this way. The popup that opens when a token vendor item is selected is not registered at all. So after ClickUnderLabel on "Healing Potion", run.Click("btnBuy") has nothing to resolve. I'm fairly sure the popup is Prefabs/pnlTokenVendorItemPopup, because that is where the Buy button should be. I need to confirm that path against the assets before relying on it.

The fix is to register that prefab and expose btnBuy, placed next to the other token vendor entries. Other popup-only prefabs appear to be registered without a page name, and I'll do the same here. The tests should check the full round trip. Seven of item 130 buying two potions should leave three of item 130, and the client inventory should agree. Asking for five should be capped at three potions, leaving one item 130.